When I pick a camera in the model, the form sometimes selects a different existing camera that just happens to share the picked element's name. It should select exactly the device I clicked, so that duplicate-named cameras don't get mixed up.

Right now, after the user picks a reference, the code resolves it to `userElement` through `uiDocument.Document.GetElement`. It then searches `_existingCameras` with `FirstOrDefault`, comparing `pp.Name` to `userElement?.Name`. Camera names are probably not unique, so when two devices share a name the first one in the list wins and the clicked element is ignored. The comment even states this: any device with the same name counts as the match. The fix is to compare `pp.Id` with `userElement?.Id` so that only the picked element itself matches. I'll update both comments to say that.

I'm not adding a combined name-and-id check, because the id alone identifies the element. The null case works as before. If `userElement` is null, the comparison is against null, and an existing camera with a real id should not match. The `else if` branch for an unmatched but non-null element keeps its current behaviour. Some elements may have matched by name before and now fall into that branch; I still need to look at what that branch does. A test should use two cameras with the same name, pick the second one, and check that the second one is selected.